In this sparse cell storage, clearing a column leaves behind row arrays that no longer hold any cells, and transposing creates a row array for every target row even when that row gets no values. The model should hold arrays only for rows that actually contain data. Otherwise memory is wasted and later iteration over non-null rows has to visit empty ones.

When a column is cleared, the loop walks the non-null rows with NextNonNull. For each row with a non-null entry at column+1 it calls DecrementRowUsed and nulls that entry. The comment says a row whose count reaches zero keeps its array, so mrows ends up holding empty SparseArrays. That is the fix I want: after decrementing, if GetRowUsed reports zero, set mrows[index] to null and update the comment to match. Because NextNonNull runs after the null-out, the walk should not be disturbed, though I still need to confirm it tolerates the current slot being nulled.

In the transpose, tArray is allocated whenever transposed[j] is null, even if array[j] is null. Empty target rows get built and then filled with nulls. I will allocate only when array[j] is non-null, and guard the assignment because tArray can now remain null. Tests should check two things: clearing the last populated column of a row leaves mrows null at that row, and transposing a sparse sheet creates no arrays for rows that receive no values, while all values still come out transposed.